Building a property definition for a transient property on a non-supplemented class crashes with a null reference whenever no base class declares a real, non-transient property of the same name. In that case the editor should fall back to reporting the class that actually holds the property as its origin. Separately, the polymorphic custom-attribute class test checks inheritance in the wrong direction, so attribute lookups by class match the wrong classes. Both issues break the class editor when it displays properties and custom attributes.

When the property is transient and the query is not supplemented, the code walks the base classes looking for a same-named property that is not transient and takes that class as ownerClass. Only in the other branch does it call GetOriginClass(ecClass, ecProp, false, false). If the base-class search finds nothing, ownerClass stays null, and the later OriginClass and OriginClassName assignments dereference ownerClass.Schema and throw. The existing comment even describes this. I could guard the dereference and write an empty origin instead. But a real class does hold the property, so reporting it is more useful. My plan is to drop the else and call GetOriginClass whenever ownerClass is still null after the search. That covers both the non-transient path and the failed transient search with one call. The comments above the search and at the dereference need rewording. After the change, null should only happen when nothing in the hierarchy holds the property, and that case still throws.

In the attribute matcher, the polymorphic branch calls customAttributeClass.Is(classToTest). That asks whether the attribute class derives from the class being tested, which is backwards for this check. I intend to make it classToTest.Is(customAttributeClass). The non-polymorphic branch, which uses ECClassHelper.AreEqual, stays as it is.

Tests should cover three transient-property cases. The first has no non-transient base property, and it should not throw and should report the holding class. The second has a matching base property, and it should still report that base class. The third is a supplemented query, which should be unchanged. For the matcher, tests should cover a derived and base attribute pair in both argument orders with the polymorphic flag on and off. I should also check whether any callers relied on the old direction.